Changing the language has no effect on lookups. Setting a database's DefaultLanguage leaves the old language's entries loaded, and switching the service's language only raises an event. Switching languages should actually load the new language's text, so lookups, edits and per-language localization return the right strings.

Today the DefaultLanguage setter only stores the new code and raises DefaultLanguageChanged. The entries and metadata are filled once, in Initialize, from whatever language it picks. So after the setter runs, TryFindEntry(id) still reads the first language, and UpdateEntry probably writes into the wrong table. I'll move the entry and metadata loading out of Initialize into a private LoadDefaultLanguage. Initialize and the setter both call it, and the setter calls it only when the value really changes, before raising the event, so handlers see the loaded data. That is better than loading lazily on lookup, which would scatter state checks around. On the service side, TryChangeLanguage only assigns DefaultLanguage when the code matches a language folder. Localize now honours its language argument through the language-specific TryFindEntry and no longer ignores it.

The database test sets EN and then FR, and updates entry 5. The default lookup should give the edited "Salut". An explicit FR lookup should still see entry 6, and EN should still give "Hello", which shows that explicit-language reads go to the file. The service test checks that "DE" is rejected and leaves EN active, that lookups follow each switch, and that LanguageChanged fires exactly once each for EN and FR.